Several places in the planning WinLayer code wrap strongly typed dataset tables in an explicit DataTable cast before calling Select or reading Rows. Examples are the GROUPE_RESSOURCE and RESSOURCE lookups that fill the stock tree, and the ENTITE label lookups. The casts add noise and make these lines harder to read than the typed API calls around them. The goal is the same rows, the same sort order and the same exceptions, written without the redundant casts, consistently across the affected files.

Right now the code that builds trv_Stock casts _oPlanning.dsGroupeRessource.GROUPE_RESSOURCE and _oPlanning.dsRessource.RESSOURCE to DataTable. It then calls Select with a filter, a sort string and DataViewRowState.CurrentRows, and casts the result back to the typed row arrays (GROUPE_RESSOURCERow[] and RESSOURCERow[]). The typed tables probably derive from DataTable already. If so, the inner cast does nothing: Select resolves to the same DataTable method and returns the same array either way. The cast only hides that.

My plan is to drop the inner cast and call Select directly on the typed table property. I keep the outer cast to the typed row array, because the foreach and the typed variable rely on it, and Select probably still returns DataRow[] statically. The empty filter, the LIB_..._RESSOURCE ASC sort, the COD_GROUPE_RESSOURCE criterion built with PrepareString, and the CurrentRows state all stay as they are. So deleted rows are still excluded, and the case-insensitive comparison that skips the source machine is unchanged. I apply the same cleanup to the ENTITE Select and Rows.Count uses in the other file. The Select uses still index [0] and still throw when nothing matches, which the existing catch or caller expectations handle as before.

One thing needs a look: whether any generated typed table defines its own Select or Rows member that would now bind in place of the DataTable one. If none does, behaviour is identical. Tests should check that the stock tree lists the same groups and resources in label order, without the source machine, and that the ENTITE label lookups return the same values.